Character attack and move animations can invoke their completion callbacks more than once. When that happens, follow-up game logic runs twice, for example advancing a turn twice. Each animation's completion should notify its caller exactly once, however the animation ends.

In the attack routine, the local attackActionComplete delegate resets the mesh to the idle loop and invokes completedCallback. Nothing stops it from running twice, so if it is wired to several paths, such as an animation event plus a fallback or a tween completion plus a kill, the caller is notified twice. The movement tween has a similar risk. Its OnComplete sets the sorting layer and calls callback, and it also has an OnKill handler. I still need to check what OnKill does after that. If it also invokes callback, or the tween is killed after completing, the notification is repeated.

I'll add a boolean guard captured by the attack closure, so later calls return right away and the idle animation isn't re-triggered. In the move OnComplete, I'll copy callback to a local, set the field to null, and then invoke the local copy. That way any later path that reads callback sees null, and a callback that re-enters or starts another move doesn't get invoked again. Setting the sorting layer can safely run on both paths. A test should fire completion twice, or complete and then kill the tween, and assert the callback ran once.